Two things go missing in a match today. When a match ends, the game portal never gets the player's result: no score is reported and the match is never marked finished. Also, a player who joins a room that is already running never gets a scoreboard row. Everyone else keeps receiving the same six slots, so the newcomer stays invisible and nobody is told they joined. At the end of a match, the local player's kills should reach the portal as the score and the match should count as finished. Joiners should get a row starting at zero kills, with a short "joined the game" notice.

When the match ends, the final-scores branch spawns the score screen, sets ShowFinalScores to 1, and then checks MatchWinner against the local player's ID to pick the winner or loser screen. Nothing in that branch passes anything to KongAPI. I want to set KongAPI.KongDK_score to LocalKills and KongDK_finish to 1 right after ShowFinalScores, before the winner check. That way every player reports a score whether they won or lost. The score is the player's own kills, not a placement.

The stats broadcast, the part that sets numb to 1 and calls UpdateStatsOnAllOtherPlayers, sends the six Scoreboard slots as they stand. This code never adds a room member to those slots, so a late joiner is never sent to anyone. Before the RPC, I loop over PhotonNetwork.playerList. For each player I compare the full player.name with all six slot names, using the existing alreadyInList flag. Anyone not found takes the first slot whose name is "none", with kills set to 0. Doing this right before the send means the new row goes out in the same broadcast. For the notice I set JoinText to a "joined the game" line built around the fifth comma-separated field of the name and set JoinTextAlpha to 1.

There are edge cases. A seventh player finds no free slot but still triggers the notice. The player name has to contain at least five fields, or the split index fails. If several players join at once, only the last one's notice shows. Players who left are never cleared, so their slots stay taken, which probably needs a look later. A test should check that a new room member lands in the first "none" slot with 0 kills, that an existing entry is not duplicated, and that the end of a match writes LocalKills and the finish flag.